When a gauge-mode controller vents, the reported pressure never settles at zero and PRES:STAB? does not read stable. In gauge control the value is offset by an atmosphere reading a second time. Because vent never reads stable, the "convert vent to measure" option never fires after its dwell, and the board stays in VENT. The vent should read 0 kPa and stable, and with vent-to-measure enabled the board should switch to MEASURE once the dwell has passed. Both should be covered by remote-backend tests.

In both the gas and liquid board pressure paths, FilteredPressure_kPa_G is derived as FilteredPressure_kPa minus an atmosphere reading whenever CtrllingPressureType is Gauge. The gas board uses BPMPressure_kPa_Abs and the liquid board uses Livedata.Atmosphere. But SetParameters already keeps "filtered" in the controlling pressure type, so in gauge control the filtered value is already gauge. Subtracting atmosphere again gives roughly minus one atmosphere at vent instead of zero. Stability is then judged on a value that never reaches its expected zero, and anything that waits on a stable vent, such as the vent-to-measure conversion, is probably stuck.

The fix is to assign FilteredPressure_kPa_G straight from FilteredPressure_kPa on both boards. I could instead stop SetParameters from converting and keep the subtraction here, but other consumers probably rely on filtered being in the controlling type, so removing the duplicate offset at this one spot is the narrower change. The absolute-control branch is unaffected, since it already passed the value through.

For tests, the existing vent test should go on to wait for PRES? to read "0,kPa" and PRES:STAB? to read "1". A new fact enables SetVentConvertMeasure(true, 2), controls to 500 and waits for stability. It then vents, waits for mode VENT and stable, and then waits for mode MEASURE. At the end it restores SetVentConvertMeasure(false, 120) so later tests are not affected. Script reloads in separate engines can also overlap, since each engine holds its own _ReloadLock. Those reloads go through SCPICommonCommand's single static entity, so the Python engine's _ReloadLock needs to become static.